In the variables view model, the boolean passed to VariableUndoableCommandArgs when removing variables or changing a variable's property is named `projectCreateMode`, which does not describe what the flag controls. The flag should carry a clear name, so readers and callers understand why deletion passes true and property modification passes false. Call sites should read accordingly.

Two call sites in this view model build VariableUndoableCommandArgs with a named boolean `projectCreateMode`. The removal path sets it to true and the property-modification path sets it to false. Neither action has anything to do with creating a project, so the name misleads anyone reading or adding call sites. The constructor parameter is being renamed to `isSymbol` in VariableUndoableCommandArgs itself. These calls pass the argument by name, so they have to follow the rename or the build breaks. I keep the values exactly as they are, true for the removal and false for the modification, so behaviour does not change.

I rename rather than add a second parameter because the flag's meaning is the same and only its label is wrong. Other callers of VariableUndoableCommandArgs in the project probably pass `projectCreateMode:` by name too, so I still need to search for them and update each one. A test should confirm that removal and modification still undo and redo as before, with the flag value unchanged at each site.